Local variable names across the smartphone UI's token-install and password code are inconsistent and hard to read. Examples are ret1, IPresult, checkInprogress, installerWindow and fBox, and a Closing handler on the password screen is named for "passphrase" even though the form is GetPassword. These should be renamed to descriptive, consistent names so the dialog flow is easier to follow and maintain. Behaviour must not change.

The installer code shows several modal dialogs and branches on their results. The names it uses describe none of that. ret1 holds the password dialog's result, checkInprogress and IPresult hold the InProgress download dialog and its result, and installerWindow is a TokenInstaller built with a null parent, which is not really a window here. I want names that say what each thing is: passResult, progress and progressResult, and installer. The comments near these sites matter. One says the InProgress OK result is the only success signal, and another says a null parent means every dialog has a null owner. Clearer names make both easier to check against the code. This is a pure rename: each identifier is local, so the comparisons against DialogResult.OK and the CANCEL/ABORT check stay exactly as they are.

The same cleanup applies elsewhere. The About handlers use fBox, which becomes aboutBox. The password form's GetPassphrase_Closing becomes GetPassword_Closing to match GetPassword_Load. There I have to update the event subscription in the constructor, or the build breaks, and also the comment that refers to the handler. There is no new behaviour to test. A build, plus a quick run through install, wrong password and About, is enough to confirm nothing moved.